The export options dialog has three problems with drive handling. Each time the drive list is read or refreshed, the selected drive jumps back to the first drive, so the user's choice is lost. Refreshing the drives before the list has ever been read throws. Refreshing from the USB insert/remove events changes the list with no coordination with the reader. The background USB watch also keeps running long after the dialog is closed. The selection should survive a refresh, a refresh should work at any time, and the watch should end when the dialog closes.

Today the Drives getter calls ReadDrives under updateDriveListLock whenever _drives is empty. Whenever the list has entries, it then sets SelectedDrive to _drives[0] and raises the change. Any repeated binding read or refresh therefore wipes out the user's pick. OnRefreshDrives clears _drives in place. If Drives was never read, _drives is still null, so the refresh throws. It also runs on the WMI event thread and takes no lock, and it changes the same list object a view may still be holding. The USB worker sleeps with Thread.Sleep(20000000) and never stops its watchers.

I'll make the getter fall back to the first drive only when the list does not contain SelectedDrive. In OnRefreshDrives I'll set _drives to null inside updateDriveListLock rather than clearing it. That makes a refresh before the first read harmless, and the next get calls ReadDrives again. It also leaves the list a view already holds untouched. This assumes the getter's emptiness check treats null as "read again", which is what a refresh before the first read depends on. Contains relies on how drive items compare. If ReadDrives builds new objects each time and equality is by reference, the selection would still reset. I need to check that type's equality.

To end the watch, I'll add a ManualResetEvent that Cleanup sets. The worker waits on it with the same long timeout, then stops and disposes the insert and remove watchers. The caller that shows the dialog must call viewModel.Cleanup() after ShowDialog returns. A test should build the view model, execute RefreshDrivesCommand before reading Drives, assert that Drives is not null, and call Cleanup at the end so the worker is released.